Calling Synch on the switch view model more than once leaves the UI showing wrong data. Every resync adds a second copy of each IO card to the card list. Crosspoint connections and RS-232 routing entries that already exist keep the input port or source they had when first created, so after the routing changes they show stale routes. A resync should produce a list with no duplicate cards and connections that reflect the current routing.

Right now Synch clears IoCardDict but never clears the IoCards collection. The loop over Product.IoCards then appends a fresh IoCardViewModel for every card on each call, so the bound collection keeps growing with duplicates. The fix is to clear IoCards alongside the dictionary and update the comment to match. The crosspoint and RS-232 sections behave differently. ConnectionsDict and Rs232ConnectionsDict deliberately reuse one object per output id so that bindings keep the same instance. A new SwitchConnection or SwitchRs232Connection is only built when the key is missing, though, so an existing entry never receives the newly computed inputPort or source. The comment says RefreshRs232Connections updates the RS-232 source, but I'd still need to check that it does so on every path through Synch, and nothing similar covers crosspoints.

I want to keep the reuse, because dropping the dictionaries and building new objects each time would break bindings that hold the old instances. So in the else branch I write InputPort on an existing connection and Rs232Source on an existing RS-232 entry. I need to confirm that both properties have public setters and raise change notification, otherwise the UI won't refresh. The constructor's third argument, inputId != 0, is still not updated for reused connections, which is worth a look. A test should call Synch twice and check three things: IoCards has the same count as Product.IoCards, a changed route shows up on the same connection instance, and a changed RS-232 source shows up on the same RS-232 instance.